Several dialogs and popups borrow layout constants for values that have nothing to do with layout. The hint font size, sidebar width and a vertical offset are reused as font sizes, colour channels and mouse hit codes. If anyone retunes the sidebar width or that offset, the close "X" in the optimisation-settings popup could stop working or clash with drop-down rows, and button colours and dialog fonts would shift without warning. Each of these places should state its own value, so that layout tweaks stay local and the popups keep looking and behaving as they do now.

The "其他优化设置" popup decides what the pointer is over in `Hit`, which returns a small integer code. Checkbox cells return 0–14, and the All, None, Close and Apply buttons return 101–104. The drop box returns 105. The close "X" returns `SideW`, and a row in the open drop list returns `CY` plus the row index. `ClickUp` closes the window when the code equals `SideW` or 103, and `DrawMe` paints the red close-box highlight when `_hover == SideW`. The same popup, its sibling window, the boot-key dialog and the progress overlay all build some of their text fonts from `SoftVerHintFont`. Some of them also build colours such as `Color.FromArgb(0, CY, 224)` or `Color.FromArgb(90, SideW, 112)` from these constants.

The cause is that these names carry layout meaning: a sidebar width, a vertical position and a hint font size. They are being used only because their current numbers happen to fit. The existing comment already says the drop-list codes must not collide with the checkbox and button codes, but that only holds while `SideW` and `CY` keep their present values. Change `SideW` to widen the sidebar, and the close-X code moves. It might land inside the 120-plus drop-row range, so a click on a list row would close the window, or it might collide with a button code. A change to `CY` would move the drop-row base onto the button range just as easily. The colours and fonts would drift in the same silent way.

I want each use to carry its own number. That means 100 for the close-X code and 120 as the drop-row base, and 9f wherever a dialog's body font came from `SoftVerHintFont`. The 120 and 100 channel values go back into the colours. These values are probably exactly what the constants hold today, so nothing should look or behave differently; the change only removes the coupling. I also considered defining dedicated named hit-code constants. But the surrounding code already uses bare literals for 101–105 and the checkbox range. Making the close-X code 100 keeps it in line with its neighbours, and the comment can then accurately say the button range is 100–105. Adding a new shared font constant would just recreate a shared knob, and the point is that these dialogs do not follow the hint font.

For edge cases, drop rows start at 120, and the row index is `(p.Y - dl.Y - 2) / 22`, clamped at zero. Any row therefore sits well clear of 0–14 and 100–105. `Hit` checks the open list before the buttons, so a list that overlaps a button still wins. The close-X and the Close button must both still close the window, and the hover highlight must compare against the same 100 that `Hit` returns. If any one of those three places keeps `SideW`, they fall out of step.

The other dialogs need the same treatment. That covers the OK and Cancel buttons and the subtitle and row fonts of the boot-key dialog, the small settings forms, the directory popup's tip and list fonts, its "设置目录" button colour, and the progress overlay's percentage, hint and line text. I should also search the remaining files for any other places where `SideW`, `CY` or `SoftVerHintFont` is used as a colour or hit code. `SoftVerHintFont` should still be used where it really is the software-version hint.

A test should change `SideW` and `CY` to other values and then check three things. Clicking the close-X still closes the popup, and clicking a drop-list row still selects that row rather than closing anything. The Apply and "设置目录" fills stay (0, 120, 224) when not hovered. Ideally it also checks that the dialog fonts stay at 9pt no matter what `SoftVerHintFont` holds.